Several wastewater tests write feature class IDs into their SQL in inconsistent ways. One helper binds a single value named @id. Other tests splice the ID into the statement text through string interpolation. The scalar-list helper takes no values at all. This makes it awkward to write tests that need more than one bound value, and the SQL text depends on how numbers turn into strings. All test SQL should take any number of values as real parameters, in the same way for statements and for queries, and the existing tests should use that.

Right now Sql(string sql, object id = null) creates a command from Connection.Database.CreateCommand(). It sets the text and, only if id is not null, adds one parameter named "@id" through command.Parameters.AddWithValue. ScalarList(string sql) builds its command the same way but cannot take any parameter. As a result, the tests that need two feature class IDs, such as the fitting-height test and the damage-section test, interpolate them with $@"..." strings. The section-point assertion does the same inside ScalarList. Only the Network setup uses @id. The interpolated IDs end up in the text through ToString, and the rest of the file ends up with two different styles.

What I need is one way to bind any number of values that both helpers share. I'll change both signatures to take params object[]. Sql keeps calling ExecuteNonQuery, and ScalarList keeps its reader loop. Both will get their command from a new private helper that sets the text and adds one parameter per value, named @p0, @p1 and so on by position. Positional names fit params arrays naturally. Callers can also use the same name more than once in the text: the section-point insert uses @p0 for both rows and @p1 for both WW_LINE rows.

I'll build each parameter with command.CreateParameter() instead of AddWithValue. AddWithValue belongs to a provider-specific parameter collection, and the code only compiled because of whatever type CreateCommand returns. The helper returns System.Data.Common.DbCommand, and DbParameterCollection has no AddWithValue. That is probably also true for whatever concrete command the connection hands out. CreateParameter plus Parameters.Add works with any provider. Returning DbCommand assumes Connection.Database.CreateCommand() returns a DbCommand or a subtype. The existing code calls ExecuteReader and ExecuteNonQuery on it, which fits, but the declared type still needs a quick check so the build passes. The helper does not dispose the command, because the callers wrap it in using.

For edge cases: a call with no values gets an empty array, so no parameters are added. The plain setup calls and other Sql calls without values therefore behave as before. The old null default for id disappears. Since the params array is object[], a single null argument would arrive as a null array rather than a one-element array, and values.Length would fail. No call in these tests passes null, so I'll leave that alone. Scalar(string sql) stays unparameterized for now. Nothing I'm touching needs it.

Every caller has to change. The two Network updates move from @id to @p0. The three interpolated blocks lose their $ and use @p0 and @p1, and the IDs are passed as trailing arguments. The "$APIBTNCREATEGEOM" text sat inside an interpolated verbatim string, where the dollar sign was only a literal. It stays unchanged inside a plain verbatim string, so the doubled quotes in the TB_FORMS XML still work. The local sectionPoint variable is no longer needed. I also need to make sure no other test in the file still writes @id.

No new test is required. The existing tests already exercise the helpers. The fitting test depends on @p0 and @p1 binding the fitting class and the section class correctly. The damage-section test depends on reusing the same parameter across value rows. The section-point assertion depends on ScalarList passing its parameter through. If these tests keep passing with the same expected geometries and FID pairs, the refactor holds.